In IndexedSwitchBubbleLogic, the field holding the "SwitchIndex" child is called `obj`, and the per-frame count read from scene user data is stored in a local called `value`. Neither name says what it holds, so the update logic is harder to follow than it needs to be. Rename both so the script reads clearly. Behaviour must stay exactly the same.

The script looks up two children on startup. It stores "SwitchSurface" in `surface` and "SwitchIndex" in `obj`, then attaches a TextureCell to `obj` as `indexer` with a 4 by 4 grid. Each update, it reads the integer stored under `key + "_Count"` into a local `value`. It shows the index object only when that count is greater than zero and feeds the count into `indexer.index`. `surface` already has a descriptive name, but `obj` and `value` do not. I'll rename them to `indexObject` and `count`, which match the "SwitchIndex" child and the "_Count" suffix they come from.

This is a pure rename. `obj` is private, so nothing outside this class can reference it. The only uses are the FindChild assignment, the TextureCell.Attach call and the SetActive call. `value` is local to the update body. No serialized field changes, so Unity inspector data is unaffected. `key` is public, and it stays untouched. The `count > 0` condition and the index assignment keep their exact semantics. No new test is needed. A quick play check should confirm the index sprite still appears only once the count is positive and that the switch sounds still fire on a state change.